Both the bridged controller proxy inside InputManagerBridge and PlatformInputManagerProxy expose a public IsActive bool that reads and writes a native field in place. That accessor should no longer be part of either proxy's public surface, so no caller can flip that flag directly. The other in-place flags, such as IsEnabled and IsReady, and properties like Revision must keep working exactly as they do now.

BridgedControllerProxy.IsActive reads and writes a bool at the field offset from NativeFieldInfoPtr_neRrKGYcaGnuQyXMbiLpugAbNaOD, going through the object pointer. PlatformInputManagerProxy has its own IsActive over NativeFieldInfoPtr_EaTZwRzIapEbKFaCkLgEZwIwHBOh. That one reads a byte and compares it to zero, and writes 1 or 0. The two do the same job but access the flag in slightly different ways. Changing only one would leave the proxies inconsistent, so I am removing the property from both rather than trying to align the two styles. I am not touching IsEnabled, IsReady or Revision, since each uses its own field offset.

Any caller that still uses IsActive on either proxy will stop compiling, so I need to search the project for uses. The field-info pointers the removed accessors used may now be unused. Whether to keep them still needs a look. The doc comment on IsReady still says "IsEnabled and IsActive". That wording also needs attention, so it doesn't point at a property that no longer exists. A check should confirm the project builds and that IsEnabled and IsReady still round-trip their own values independently.